After a database backup is taken from the backup window, items whose checks are running stop adding rows to the log, even though the backup reports success. Checks should go on writing their log after a backup as they did before it, so that monitoring history has no silent gap.

Many query helpers in this class open a data reader, read at most one row and return with the reader still open. Examples are the version lookup, the window size read that sets H, the licensed flag read, the record count, ItemErrCodeSaved and ErrText. They test reader != null and HasRows, take a value and leave. The item class does the same with sdr and tSDR when it loads and saves. Open readers probably keep statements alive on the shared connection. That is likely what leaves the backup or later log inserts unable to work with the database.

I want to close each reader once its value is read, guarded by a null check, because a reader can be null when the query fails. The close also has to run when HasRows is false, so it goes after the if and not inside it. A using block would be tidier, but it would reshape every method around a possibly null reader. A plain guarded Close stays small and keeps the return values as they are. The item load and save paths in the other class need the same closing.

A test should start an item's timer and wait for one log row. It then runs the backup through the form and checks for "Backup successful". Last, it restarts the timer and checks that a second log row appears.